Several small methods in the Settler class are more verbose than they need to be. They copy values into temporary locals that serve no purpose, and ToGameObject builds the object in a local and only assigns it to the settler's field partway through. The goal is to tidy these methods so they read directly and do less shuffling. Behavior must stay exactly the same.

ToGameObject instantiates the Settler prefab into a local _gameObject. It sets the name and pulls the Animator from that local, and assigns the runtimeAnimatorController. It then copies the local into the gameObject field, positions the local with a random offset of up to ±0.33 on each axis, and returns the local. Since the field and the local refer to the same object from that point, I can assign straight to the gameObject field and use it throughout. One subtle difference is that the field now holds the new instance before the animator lines run, instead of right after them. Nothing in between reads the field, so the outcome is the same.

ShallowCopy and GetBonusAttribute each store a result in a local only to return it on the next line, so I return the expressions directly. The MemberwiseClone cast and the ContainsKey-or-0 lookup stay unchanged. No callers need to change. If there are tests, they should confirm that ToGameObject's return value is the same object as the field, that it is named with id, and that missing bonus attributes still return 0.